The four-eyes rule in the main program only holds for orders whose signature field someone filled in by hand. A transfer entered on the payment page records no entering user, and the EBICS send run is not told that the rule is on or who is sending. As a result, the logged-in user's own transfers can go out unchecked. Payments entered in the main program should carry the user who entered them. A send should then hold back that user's own orders and send and countersign the others. The EBICS tests should prove this end to end.

The current EBICS test for the four-eyes rule builds its two orders with `Auftrag("HKCCS", ...)`. It writes the entry marker straight into the signature, `UserBuch~Anna\t` for one order and `UserBuch~Bernd\t` for the other. It then switches on `UserSave.Is4AugenPrinzip` and `UserSave.SaveSend` and sets `UserSave.Name` to "Anna". That only proves the send side honours a signature already in the table. It never checks that a payment saved through `clsZahlung.Speichere` writes that signature. It also never checks that the flags from 004's `User` reach the send layer. Those are the two links that are currently missing.

On the program side, `Speichere` will write the signature through `clsUserSave.AuftrSetSavedUser(User.UserName, "", User.SaveBuch, false)`. `HbDoSend` will pass `User.Is4AugenPrinzip`, `User.UserId`, `User.SaveSend` and `User.UserName` to `MibelixSend.Send`. When filling requests, `UserSave.CanSendAuftrag` will drop the account for an order the user entered themselves. The test has to follow that path rather than short-cut it.

I add a small helper, `Zahlung(UserName)`. It sets `User.UserName`, picks the giro account DE66990123451234567890 of this bank from `MibelixKonten`, and calls `Speichere` as the payment page does, with a reference that names the user. It asserts that the call returns an empty string and takes the new order's ID from `GetMax("ID", "Aufträge")`. Reading the max ID works because the two payments are saved one after the other: Bernd's first, then Anna's. I switch the rule on through `User.Is4AugenPrinzip`, `User.SaveBuch` and `User.SaveSend`, which is what `User.LoadUserSaveFlags` sets when there is no Daten row of Typ 40. The test calls `Senden()` directly, not `HbDoSend`. So before sending I copy `User`'s flags and name into `UserSave`, the way `HbDoSend` hands them through `MibelixSend.Send` and `clsEbics` to `MibelixNet`. Driving `HbDoSend` itself would pull in the database singleton and a WPF window, which does not fit this fixture.

What the test must pin down stays the same:
- Anna's own order remains with `Typ` 0 and `Status` 1.
- Bernd's order reaches `clsEbicsSend.StatusGesendet`.
- Bernd's order carries the signature `UserBuch~Bernd\tUserSend~Anna\t`.

The difference is that the `UserBuch` part is now produced by `Speichere` rather than planted by the test. I move the assertions into the try block. The finally block then resets `User.Is4AugenPrinzip`, `SaveBuch`, `SaveSend` and `User.UserName` (back to null), as well as the `UserSave` fields. No other test will see a leftover logged-in user or an active rule.

`User` is static state. `ExeTests` also sets it and currently runs in its own "User" collection, so the two classes could run in parallel and overwrite each other's user. I put `EbicsTests` into the "FinTS-Bank" collection and move `ExeTests` there as well, so xUnit runs them one after the other. The helper needs the using for `Mibelix.Syleno.Procs` for `MibelixKonten` and `KontoDaten`. It also needs aliases for `clsZahlung` and `User` from `Mibelix.Syleno.Exe`, to avoid clashes with other types of the same name.

Whether `AuftrSetSavedUser` writes exactly the `UserBuch~name\t` form that `CanSendAuftrag` reads is what this test now checks across the whole path. A mismatch would show up as Anna's order going out or as Bernd's signature being wrong.